The Ankou Tomb test for job 82 only covers entering the tomb and giving it up with the leave button. It never exercises the part of the job that matters in play: a wave arrives, one of its monsters kills the hero, and the dead popup appears. The popup has to name the killer and show the instance's safety option, and using that option has to give the tomb up and return the hero to town with full health and able to move. I want the test to cover that whole path so regressions in the death flow are caught.

Today FlightMission<T> enters the mission through the training popup, checks the scene and the enter command, runs the optional play callback, and then always touches ButtonOut. After that it asserts that the leave command went out and that we are back in town. Job82 passes no callback, so the Ankou Tomb only ever leaves through the button. The TradeShip test passes a callback that pushes a wave and checks obstacles, and then relies on the helper's unconditional ButtonOut touch.

The Ankou Tomb has a second way out, and the job needs it tested: the hero dies and leaves through the dead popup. That path also sends AnkouTombAbandon and lands in town. The helper's forced ButtonOut touch gets in the way, though. Once the hero has gone back to town through the dead popup there is no ButtonOut left to touch, and a second leave would confuse the assertion that the leave command was sent. So I am changing the contract: the play callback now ends with its own way out, and the helper touches ButtonOut only when no callback is given. I considered adding a flag such as "skip leave", but making the callback own the exit is simpler and matches what the comment will say. The TradeShip callback then has to touch ButtonOut itself at the end, so its behaviour stays the same.

For the death scenario I need monsters in the wave. I am adding a small static helper that builds one monster's JSON with an instance id, a monster id and a name key, and places it at the hero's spot. The test pushes AnkouTombWaveStart with two monsters, 301 (id 1) and 302 (id 901), and waits until AnkouTombController.Inst.FindMonster(302) exists. Then it pushes HeroHit with hp 0 and a PDMonsterKiller killer pointing at instance 302. Having two monsters matters: it checks that the popup names the actual killer, not just whichever monster happened to be first.

The assertions check that PanelDeadPopup is shown, that Hero.Hp is 0, and that Title/TextMon reads "Ogre". That depends on DATA_MONSTER_901 resolving to Ogre in the test localization, which I still need to confirm. They also check that the ButtonSafe label is A07_BTN_097, the instance's safe choice. The ButtonSafe click is wired in the GameUI scene rather than in code, so the test calls UI.GoToTown() directly and then asserts that the popup is gone.

After FlightMission returns, the helper will already have verified that AnkouTombAbandon was sent and that we are back in town. On top of that, Job82 checks that Hero.Hp is back at 500, the maxHP sent in the hit, and that UI.IsMovable is true. This pins down that dying does not leave the hero dead or frozen in town. I am also renaming the test to describe death as the way the tomb is given up, and rewriting its comment.

The edge cases are the wait for monster 302 to spawn before the hit arrives (the test uses a 200 limit on Until) and making sure the revived state is restored rather than carried over from the dungeon. Cleanup still unloads AnkouTomb and DungeonUI as before.